When a worker thread calls Invoke on a WinFormToWXAdapterDialog under Mono, the delegate does not reliably run on the thread that created that dialog. That breaks code written against Control.Invoke semantics, which expects the call to be marshalled to the dialog's own GUI thread. Invoke should run the delegate on the thread that built this particular dialog, wait for it, and return its result.

Right now the constructor stores SynchronizationContext.Current in a static s_GUIContext, and Invoke uses it: if InvokeRequired is false or the context is null, the delegate runs directly; otherwise it goes through s_GUIContext.Send and the captured result is returned. There are three problems. The field is static, so it belongs to whichever adapter dialog was built last, not to the dialog being called. Worse, Mono's WinForms synchronization context always posts to the first thread that created one, so Send can land on the wrong thread no matter which context was saved. When the context is null, the delegate also runs inline on the calling thread, which defeats the purpose of marshalling.

I'll drop the static context entirely. When InvokeRequired is true, I'll get the Form behind this dialog's window with Control.FromHandle(Handle) and call its Invoke, which marshals to the thread that owns that handle and returns the result. The InvokeRequired shortcut stays as it is. I should still check whether FromHandle can return null before the handle exists, and whether anything else reads s_GUIContext. A test should call Invoke from a worker thread and check that the delegate's thread id equals s_GUICreationThreadID and that the return value comes back.